The MRP results rows carry only the stored planning values (week buckets, DirectItem). The item master's planning fields are missing: procurement method, make/buy, purchase-item flag, default warehouse, minimum order quantity and order multiple. Replenishment stock is missing too. Proposal checks need these on each result row, and clients reading MRP results should get them without a separate item lookup.

The projection in MrpResultsService builds each result row from the stored MRP record `db`. It copies Week1 through Week18 and DirectItem, and nothing else from the item. An `item` range variable is already in scope, probably from a left join on the item master, since it can be null. So the planning attributes are there to be read, but they are never projected. I'll add them next to DirectItem. Each item-sourced value is null-guarded. The string and quantity fields fall back to null. The booleans fall back to false: IsMake is ProcurementMethod "M", IsBuy is "B", and IsPurchaseItem compares PurchaseItem with the existing YesFlag constant. ReplenishmentStock comes from `db`, not the item, so it needs no guard.

The result DTO needs these properties; that still needs a look. A host test should filter MrpResults by scenario and assert that IsPurchaseItem comes back true for the single row. A rows-without-item case would pin the null/false defaults.